The interval between ship spawns keeps growing over a game session. Every launch adds a share of the current death ratio to the base spawn delay, and the delay never resets, so late in a session ships almost stop appearing. Also, the last pooled ship is never sent out. Each wait should be the base delay plus only the current death-based penalty, and every pooled ship should be usable.

In SpawnShips, after each successful launch the coroutine does TimeToNextSpawn += rage * 3, where rage is StaticData.NowDead / StaticData.FullPopulation. Because it writes into the field, the penalty compounds with every ship, and it is never undone. The WaitForSeconds at the bottom of the loop reads that inflated field. Separately, the guard Ships.Count > 1 skips spawning when exactly one ship is left in the pool. That is an off-by-one, since Count > 0 is all that is needed to take one.

I'll keep TimeToNextSpawn as the unchanging base. I'll add a local nextSpawn that starts at the base, and after a launch set it to TimeToNextSpawn + rage * 3 instead of accumulating. The wait then uses nextSpawn. One consequence: if a launch is skipped because a port is closed, nextSpawn keeps its last value. That is still bounded, since it is only one penalty on top of the base. The rage > 0.8 break stays as it is. AirportsController's SpawnAirPlane has the same pattern, so it gets the identical fix. A test should check that after many launches at a constant death ratio the wait stays at base plus ratio times 3. It should also check that a pool with a single ship still spawns.